In the main window, the toolbar button that should open the booking screen opens the rent planner instead. The About menu item opens an about box instead of the database settings dialog. Both entry points need to reach the intended screens so users can get to booking and database setup from the main window.

Right now ToolStripButton4_Click sets frmRentPlanner as an MDI child of frmMain and shows it. The 关于 menu handler calls frmAbout.ShowDialog. The change is to send the button to frmBook and the menu item to frmSJKSZ. For frmBook I keep the same pattern: set MdiParent to Me before Show, so the form opens inside the main window and never appears as a top-level window first. frmSJKSZ stays modal through ShowDialog, the same way frmAbout was opened.

The side-bar handlers on Form2, bOutbox_Click and PictureBox75_Click, also open frmRentPlanner. They need the same retargeting to frmBook, or the two places that open bookings will disagree. I should check whether anything else still uses frmRentPlanner or frmAbout before treating either as unused. A manual check should confirm three things: the toolbar button opens frmBook docked inside frmMain, clicking it again brings back the same default instance rather than a second copy, and the 关于 item opens frmSJKSZ as a modal dialog.